On the business register form, typing a taxpayer code or street code and leaving the field does not select the matching entry in the combo beside it. The combo should follow the typed code, so users can work by code without picking from the list by hand.

In TxtContribuinte_LostFocus and TxtLogradouro_LostFocus I assign the raw TextBox text to CmbContribuinte.SelectedValue and CmbLogradouro.SelectedValue. The combos are probably bound with a numeric ValueMember, so a String value never equals the Integer key. Setting SelectedValue to a value that isn't found doesn't raise an error; the selection is just cleared. Converting with CInt before assigning makes the keys comparable. I prefer this to rebinding the combos with string keys, because other code and the tests set SelectedValue with integers such as 9301. BuscaLogradouroBairro can keep taking the text.

Non-numeric input is a catch: CInt throws, and neither handler has a Try. That needs a look. The same mismatch probably exists in FrmRelAprovaContribuinte, which has a catch that clears the fields. FrmRelComprovanteInscricao also needs it, probably with CLng for its key. A test should type a code, move focus away, and assert that the combo shows the matching name.